The helpers that create order services and build change notifications sit in an extensions namespace under the V20 order services. Code outside that area, such as fiscal, finance and rules code, has to reach into the order folder to use them. Many order files also carry `using` lines they no longer need. The goal is one shared place for these helpers that any service can use without depending on the order namespace. Service creation should read the same way everywhere, and the files should import only what they use. Behaviour must not change.

In this order service, each service is created by calling an extension method on the unit options. `PreencherDadosGrupoInternal` calls `options.CriarMensagemService()`. The structure routine calls `options.CriarItemPedidoService()`. The larger operations call `options.CriarPedidoService()` and `options.CriarComumPedidoService()`, and one of them also calls `CriarItemPedidoService`, right after `UnitUtils.Create(this.Logger, this.DbSettings)`. All of these come from `Consumer.Services.V20.Pedidos.Extensoes`, so every caller has to import that order-specific namespace. Other files in the same group import it too, including ones that work with fiscal data and rules.

I want these helpers to live in `Consumer.Services.Extensoes`. Creation becomes an explicit call that takes the options, such as `Factory.CriarPedidoService(options)`. Notification building stays as extensions on the parameter types. I could keep the extension-on-`IUnitOptions` style and only move its namespace. I prefer a plain factory call because it makes clear that the options carry the unit of work. It also keeps `IUnitOptions` from gathering a long list of unrelated creators. Notification building still reads well as an extension on each param type, so that part stays in extension form.

The main risk is the shared unit. Today, services created from the same `options` probably share one connection and transaction. The factory has to pass that same `options` through, and must not open a new unit for each service. Otherwise a save done through `svcPedido` and a read done through `svcCmmPedido` could drift apart.

While I am in these files I am dropping imports that look unused, such as the `Validations` and `Constantes` namespaces. `ValidacaoEstruturaParam` is still used here, so I need to confirm where it is defined before removing `Consumer.Services.V20.Pedidos.Validations`. Every other file that imported the old extensions namespace needs the same switch, and a build across the solution should show any I miss. Tests should check three things. The services created inside one operation share one unit of options. `PreencherDadosGrupoInternal` still keeps the origin of an item with a positive `Codigo` and leaves it null otherwise. Notifications built for mobile processing still default to a change of items.